The movement test stops once Gale is standing on the platform, so nothing checks the moving ladder. The test should cover a player dropping beside it, jumping to catch it as it passes, climbing to its top, and then riding along with it.

Today the movement test ends once Gale's position after 40 idle frames puts her on the platform, with y between 10.3 and 10.5. I want to continue that same run. First I find "moving_ladder" through Play.Find and assert that it is the same Transform the director holds under that name in name_transform_map. That check matters because another file now resets a spawned object's name to the prefab name plus "(Clone)". A pooled object would otherwise keep an old room name, and lookups by name would quietly point at the wrong object.

After the walk off the platform, a wait, a jump, and a climb, I assert that y lands between 8.7 and 9.1. I then record the ladder's x offset from Gale and let 30 idle frames pass. She should stay at that height, her x should change by more than 0.3, and her offset from the ladder should stay within 0.05. Together those three checks show she is carried with the ladder rather than just hanging still. The frame counts depend on the ladder's timing and may need adjusting.